The gain-ratio calculation can skip the low-signal linear fit entirely, so the ratio may be built from a low offset that was never fitted for this run. The low fit should always run at least once before the ratio is taken.

Right now the low fit is a while loop guarded by lowR2_R2 < R2TargetPercent and 3 < lowThreshold_R2, checked before anything is fitted. lowThreshold_R2 is set from highThreshold_R2 just before the loop, but lowR2_R2 is not refreshed there. If lowR2_R2 already meets the target, probably left over from an earlier run or from its initial value, the loop never runs. The same happens if the high fit settled on 3 points or fewer. In either case lmsfitR2 is never called for lowSig[0], and lowOffset_R2 feeds a stale or unset value into the offset ratio.

Turning the loop into a do-while keeps the same stopping condition and the same decrement inside. It only guarantees one fit on the starting point count before the guard is checked. I prefer this to resetting lowR2_R2 before the loop. That reset would still skip the fit when the threshold is already 3 or less, and it would rely on a sentinel value. A test should start with lowR2_R2 at or above the target, and separately with highThreshold_R2 at 3 or below. In both cases it should confirm that the low offset and slope come from a fresh fit of lowSig[0], and that the ratio uses them.